For a JITSU board, the configurator shows the power-off-after-send setting, the customer number and the sender email address, but edits to them are not kept when settings are saved. Only the server address and recipient address reach jitsu.ini. All these fields should save, so what the user sets is what the device gets.

When the device is a JitsuConfiguration, the save path copies only numericUpDown_Jitsu_ServerAddress into spirit_ServerAdress and textBox_Jitsu_Email_SendTo into smtp_To. The load path already fills textBox_Jitsu_Email_SendFrom from smtp_From. A changed sender address is therefore shown but never written back. The General values (power-off-after-send, customer number) are not written to jitsu.ini at all; a comment in the config class says so outright. I will copy checkBox_Jitsu_PowerOffAfterSend, numericUpDown_Jitsu_CustomerID and the sender text box into the config object, in the same block as the existing fields. CustomerID needs Convert.ToUInt32 from the decimal Value.

Other parts have to change with this. The load path has to fill the new controls. JitsuConfiguration's writer has to emit a General section with poweroffaftersend as "1" or "0" and customernumber. The existing Jitsu test should load a full jitsu.ini, change every field, and check what gets written back.